The business layer's policy-mapping file no longer builds. Its import of the Google Maps integration treats it as a namespace, but it is now a class with nested request and response types. These types must resolve again so distances still show on task records.

Right now the file imports MideFen.Intergration.MapGoogleAPI with a plain using directive. The Maps client now declares MapGoogleAPI as a class, with LatLng, DistanceRequest, DistanceResponse, Distance and the others nested inside it. A plain using cannot name a class, so the compile fails, and the unqualified references such as the result whose Distances feed aPIPolicyInfo.Distance stop resolving. I could prefix every use with MapGoogleAPI, or add aliases. But using static pulls in the nested types with one line and leaves the existing code as it is. Nested names like Distance or LatLng could clash with types from DataAccess.Object or other imports, so any ambiguity errors still need a look. While I'm here, I'll assign IsManual as plain false rather than new bool?(false). It is the same value.

A test should check that Distance comes out as "-" when result or result.Distances is null. When distances exist, it should be value divided by 1000, rounded to one decimal, with " กม." added, taken from the entry at the same index i.